The dashboard's Restart Server button does nothing useful: clicking it neither makes the server reload its licence file nor tells the user what happened. Pressing it should have the server read its licence file again, show every message the server returns as a notification (success or error), and then refresh the dashboard figures so they match the reloaded licence.

At present the page loads its data in `OnParametersSetAsync` through `_dashboardManager`. On success the response data replaces `_dataResponse`. On failure the previous data stays in place and the error path runs. Either way `DataLoading` is set back to false. There is no handler for the restart button, so I am adding one that awaits `_dashboardManager.ImportLicenseAsync()`. I still need to check that this manager method exists and returns a result with `Messages` and `Succeeded`. The handler adds one `_snackBar` entry per message, with `Severity.Success` or `Severity.Error` depending on `Succeeded`. It then calls `OnParametersSetAsync` again. I prefer reusing that method over writing a second fetch, because it already handles `DataLoading`, failure reporting and the keep-old-data-on-failure rule.

I refetch even when the import fails, which is harmless. An empty message list simply shows nothing. I am renaming `_dataResponse` to `State` because the markup probably binds to that name, so the .razor file needs a look to confirm it matches. The unused `Domain.Entities.Catalog` using goes. `Severity` needs MudBlazor in scope, which I should verify. This sits alongside a MudBlazor update elsewhere, visible in the `ServerData` signature taking a `CancellationToken`. A test should pin down that a click triggers exactly one import and one snackbar per message with the right severity, followed by a data refresh that keeps the old data if the refresh fails.